The section class that computes moment capacities, crack-width boundaries and material picks for a concrete section is called `Calibrator`. It does no calibrating, so the name misleads anyone reading the bending, crack and buckling checks. It should get a name that says it solves a section. Every reference across the design code and the other namespace that uses it should follow, including the nested bending-direction and extreme-kind enums. Design results must not change at all. This is a clarity fix, and a wrong rename could silently alter a check.

In this check file, the section object comes from `coverForm.TopLoads` and is held in a local typed as `Calibrator`. The code sets the axial force and calls `CalculateMomentCapacities`, choosing `Calibrator.BendingDirection.Positive` or `Negative` from the sign of MEd, where zero counts as positive. Later it sets `kind` the same way to pick the bottom or top bar area. It also calls `ComputeBoundary` with the bottom cover and exposure class for positive Mk and the top ones for negative Mk. None of this logic has anything to do with calibration. The class is a partial spread over several files and works as the section solver for moments, crack boundaries and material selection, so the name is simply wrong for what it does.

I could add a using alias or a thin subclass under the new name, but that leaves two names for one thing. The nested enums would still be reachable through both qualifiers, which is the confusion I'm trying to remove. A plain rename of the partial class keeps one name everywhere. Every qualified use has to move with it: `BendingDirection`, `ExtremeKind` and the nested `Comparers` cache inside the class's own partial files. The field declarations `TopLoads` and `BottomLoads` on the cover form change too, as do the `CheckSection` and `CheckColumnBuckling` signatures, the `ComputeBoundary` and `Evaluate` parameters, and the `Sect` field in the GalveZo code.

The change must be purely nominal. The sign conventions stay exactly as they are: MEd ≥ 0 is positive, and a zero load is negative in the curve lookup. So do the moment thresholds noted in the comments. I still need to check whether anything finds the type by its string name, such as reflection, serialized project files or designer resources. Those would break at runtime rather than at compile time. The test is that the solution builds and that a representative set of sections gives identical capacities, crack boundaries and unity checks before and after.